In Module1, the static fields that hold the vc_attributes YesNoMaybe and AccessType values, plus the infinity and huge-value doubles, have opaque names such as cmz, cmt and cmj. This makes their purpose impossible to tell at a glance. They should carry descriptive names so the code reads and maintains clearly.

Right now Module1 declares nine static fields: three vc_attributes.YesNoMaybe fields (cmz, cmx, cmv), four vc_attributes.AccessType fields (cmt, cmr, cmp, cmn), and two doubles (cmj, cmh). Small initializers with equally opaque names (hks through hky, hmg, hmh) fill them. Reading those initializers shows what each field holds. cmz is Yes, cmx No and cmv Maybe. cmt through cmn are NoAccess, Read, Write and ReadWrite. cmj is PositiveInfinity, and cmh copies cmj, so it acts as a huge-value constant. I name each field after its value, for example YesNoMaybe_Yes, AccessType_ReadWrite, infinity and huge_val, so that the declaration tells the reader what it holds.

I rename only and leave types and attributes alone. The initializers must change in step with the fields, and I rename them to match, for example init_AccessType_Read. Whatever calls those initializers probably needs updating too, and I still need to check that. cmf and the other fields keep their names. Nothing behaves differently afterwards. The check is that the project builds and that each renamed field still holds the same value, with huge_val equal to positive infinity.